On the item-entry forms, adding or deleting lines in the grid is unreliable, especially when running under Mono. After an item is added or removed, the grid can show a stale or extra row. The current-row index can point past the end of the list, and a delete can then fail or remove the wrong entry. The grid should track the list exactly: adding appends one row, deleting removes the selected item, and no blank new-row placeholder appears.

Right now this form binds KalemListesi through KalemlerBinding to gridFlexi. The add button calls KalemListesi.Add directly, and the delete handler calls KalemListesi.RemoveAt(gridFlexi.CurrentRowIndex). The binding source is left with its default AllowNew, so the DataGrid can offer a placeholder new row. CurrentRowIndex can then sit on that row, one past the last real item. The only guard is CurrentRowIndex > -1, so the indexer in the confirmation message and RemoveAt can both go out of range. The other forms carry a note that Mono's DataGrid errors when the row position changes in certain states, so changing the list underneath a live grid is probably the root of the flakiness.

I set AllowNew = false next to the existing DataSource assignment. I route every add and remove through a shared helper, BagsizDegistir, that takes the grid and the mutation, so the change happens while the grid is not bound to the list. Its implementation still needs a look. Here the delete goes through KalemlerBinding.RemoveCurrent rather than RemoveAt with the grid's index, so the binding's own position decides which item goes. I also add an upper bound check against KalemListesi.Count before the message box reads the item. The sibling forms get the same treatment. A test should cover deleting the last row and adding to an empty list, and check that the grid row count equals the list count each time.